Double-clicking an entry in the list for the serial port or clock setups (after connecting to a unit) opens a setup dialog. If the user cancels it, the main window may be left disabled and unusable. The main window should always be usable again once such a dialog closes, and this needs a regression test so it cannot quietly break again.

Setups reached from the tree work like this: a click on a node such as "gaSerial Ports" or "haClocks" fills lv, and lv_DoubleClick opens the dialog for the selected item. My guess is that the handler disables frmMain while the dialog is open and only re-enables it on some close paths, so a Cancel leaves it disabled. I still need to check that handler in frmMain. The test should follow the user's steps. It connects through mnuConnecttoUnit, sends tv_NodeClick for each node key, then selects and focuses the first lv item. lv_DoubleClick is non-public, so I call it through reflection; I can't simulate a double-click directly. The queued answer only accepts a form that has a cmdCancel control and presses it. That keeps unrelated forms from consuming it.

For each key, the test should check two things: the answer queue is empty, so the dialog really appeared; and frm.Enabled is true, with the key as the message so a failure names the setup; after the loop it checks that no message boxes were raised over the whole run. While I'm in this file, I'll also move the "Data from index 1" comment. It sits above ListPacCreatedReadBackAndDeletedFromItsMenu, but it describes the Program helper, so it belongs there.